The batch-processing wizard helper no longer fits the list-selection page view models it builds. The recipe selection pages pass options to `SelectWithListControlPerfViewModel` and `SelectWithListControlViewModel` by names and in a shape those constructors probably no longer accept: `getAllListObjectsAtFilterChange`, `useBaseSelected` and `baseSelected`. The helper should build again. Each recipe selection page should keep its current behaviour: multi-selection, the recipe filter, the create or read permission, and entity locking where it is used today. It should also match how the other wizard helpers set up the same pages, so every batch-processing wizard opens with a working recipe step.

Right now the recipe selection step is built the same way in several wizards of this helper, at four sites. Each one creates a `SelectWithListControlPerfViewModel` with the shared state, `ConfigurationObjectIndex.Main`, `EntityPermission.Create`, `getAllListObjectsAtFilterChange: true`, `filter: recipeFilter`, `useBaseSelected: true` and the `entityLockHelper`. The equation wizard builds a `SelectWithListControlViewModel<ListRecipe>` with `EntityPermission.Read`, the recipe filter and `baseSelected: true`. In the neighbouring code the selection view models are being reshaped. The Perf view model's fourth boolean is now passed as `multiSelectFolderNavigation` rather than `isMultiSelect`. Other call sites drop `hideExportSelector`, `forBatchProcessing` and `isLockingAllowed` and pass only `entityLockHelper`. So the named arguments used here most likely no longer exist, and this file stops compiling.

The sibling helpers already pass that fourth argument as a plain positional `true`, for example `EntityPermission.Read, true, null, recipeFilter`. I'll follow the same pattern. Each recipe call becomes the permission followed by a positional `true`, then the named `filter:` and `entityLockHelper:`. I considered writing the new parameter name explicitly. A positional value keeps these sites in step with the others and does not tie them to one parameter name. `useBaseSelected` and `baseSelected` simply go away. I need to confirm that the constructors really no longer distinguish the old "get all list objects at filter change" and "base selected" behaviours. Otherwise the recipe page could quietly lose whatever those flags controlled, and I should make sure the new boolean really covers that.

C# accepts named arguments after positional ones, so keeping `filter:` and `entityLockHelper:` named is fine. The `ListParameter` page in the equation wizard gets no boolean and should keep its current default; I leave it alone. Other call sites need updating too. The price-list wizard methods are now called with `false`, so their signatures probably gained a boolean. The other partial of this class and `SelectConfigurationViewModel`'s site selection page also have to match the new constructors.

A test should check that each batch-processing wizard registers its recipe page. It should confirm the page allows multiple selection, applies `recipeFilter` and the expected permission, and still carries the `entityLockHelper` wherever one was supplied before. Most of all, the helper must build without errors.